The state enum now has a different naming scheme in each view model: Normal, Valid, Done, eSuccess, COMPLETED and more. These are moving to one shared set. The platform mass-usage gauge must follow, and should report a neutral state when nothing is used.

Today MassUsageState maps the ratio u / (m * (t + 1)) to a state. A ratio of 0 or below gives EState.Normal, a ratio below 0.9 gives Warning, and anything from 0.9 up gives Error. Other view models are switching their EState values to one common vocabulary: Success, Error, Undefined, and presumably None and Warning. The plunger, the export helpers, the jaw loaders and PSInteractVM all drop their own spellings. Normal is one of those outliers. When nothing is used, the gauge has no good or bad meaning, so the neutral None fits better than Success. Warning and Error already match the shared names and stay as they are. The 0 and 0.9 thresholds stay as well.

I keep the edit to the lambda so the mapping does not change. The comment above it still calls the zero case Normal, so that wording needs a look. Other references to EState.Normal in bindings, converters or XAML styles probably need updating too, and I still have to search for them. A test should check three things: zero usage gives None, 150g of 200g gives Warning, and 180g of 200g gives Error.